When the language is switched at run time, the UCZone control updates its labels and other controls, but the channel grid's column headers stay in the old language. The grid headers should follow the selected language like the rest of the control, so the screen does not show mixed languages.

Right now ApplyLanguange builds a ComponentResourceManager for UCZone. It applies resources to each top-level control by Name, then loadResource recurses into that control's children. DataGridViewColumn is not a Control, though. The walk never reaches the columns of dgvChannels, so their HeaderText keeps whatever was loaded at construction. The doc comment already admits this. I could teach loadResource to special-case DataGridView, but that spreads grid knowledge into a generic helper. A short loop after the walk is clearer. It calls crm.ApplyResources(col, col.Name) for each column in dgvChannels.Columns, which is the same pattern I'm adding to the sibling controls (dgvContact, dgvLimitGrp, dgvAddr, dgvZones).

This depends on each column's Name matching its resource key. The designer usually ensures that, but it's worth a check. Menu items stay unreached, and I'll update the summary to say so. A test should switch the language and assert that every dgvChannels header text matches the new culture's resource.